When a script's references already include FSharp.Core.dll, the generated F# compiler reference list contains an empty entry. With flags on, this shows up as a bare "--reference:" argument, which can break compilation. The list should contain only real references.

The reference-building expression filters the input references, then prepends one extra item. That item is FSharpUtil.RuntimePathForInternalCompiler when no reference ends in fsharp.core.dll, and null when one does. Nothing removes that null. So when the user brings their own FSharp.Core, the sequence starts with null. In asFlags mode it becomes "--reference:" with nothing after it. Otherwise a raw null reaches callers that probably expect paths.

I could restructure the Prepend so that it only runs conditionally. That would split the fluent chain into branches. Instead I'll filter out nulls after the Prepend and before the Select, which keeps the chain intact. It also covers the case where RuntimePathForInternalCompiler itself is null, though whether that can happen still needs a look. A test should check both paths: with FSharp.Core already referenced, the output has no null or bare "--reference:" entry, and without it, the runtime path still comes first.